Editing a button's hover transitions in the editor does nothing at runtime. The save step writes the file under the button's type name, but loading reads a differently named file from streaming assets. Even when a file loads, the result is thrown away and never applied to the button. The saved hover transitions should round-trip and be applied to the button's hover state.

Right now the save path builds an XML filename from button.GetType().Name plus _Extension, while the load path asks GetFileName<TransitionCopyClass> for its name. The existing comment already admits the two files differ. On top of that, the value returned by XML.Load<TransitionCopyClass> is discarded, so even a correctly named file never changes the button. I'll make save use the same GetFileName<TransitionCopyClass>(string.Empty) call that load uses, so both sides agree on the name. I won't hand-build the string with _Extension a second time. The file still goes to Resources/XML under the data path in the editor and is read from streaming assets, so copying it across is still a manual step.

On load I'll keep the result and copy its transitions into the hover transitions of this object's UIButton. XML.Load can return null when the file is missing, so I'll guard that case. I'm assuming GetComponent<UIButton> finds a button and that transitions is not null; both probably still need a look. A test should save hover transitions, load them back, and check that the hover state matches.